On the TSA rules bulk action page, Activate offers rules that are already active, and Deactivate does not offer the active rules. Activate should list only inactive rules and Deactivate only active ones, so each action offers rules it can actually change.

Today, when building the query parameters, the Activate perspective sets queryPrms.State to BaseStateDataContract.Active. Deactivate sets it to BaseStateDataContract.Deactivate, an unclear value that does not select the rules currently on. So Activate shows rules that need no activation, and Deactivate does not list the active rules it should act on. The fix is to map Activate to Inactive and Deactivate to Active. I will keep the existing branch structure instead of reworking how perspectives map to states. The Delete branch and the fallback that leaves State unset stay as they are, though Delete's state choice still needs a look.

The companion controller that fills InitialSearchParameters has the same inversion with On/Off. It needs the same swap and a corrected comment. A test should create one active and one inactive rule. It should then assert that the Activate page contains the inactive rule and not the active one, and that Deactivate shows the reverse.